The JSON context for ReadOnlyCalculationResult depends on a long attribute list of presentation-settings and variable types that has to be kept in step by hand. A missing entry means metadata is silently not found. We want to retire that list so serialization stops depending on it.

ReadOnlyCalculationResultContext currently exposes an ObservationValueCollection accessor. It lazily resolves the type info through Options.GetTypeInfo and caches it with ??=. Its own comment notes that racing threads may each resolve it, but both get results from the same Options. The comment on the attribute list warns that removing a type means serializing it through this context no longer finds its metadata. That list is exactly the maintenance burden I want gone. So I am dropping the JsonSerializable entries and the source-generation options in the other files, and this accessor goes with them, because it only exists to serve that context.

The hand-written writer code that serializes value.Properties through ObservationProperties is a separate dependency. I still need to check whether it survives or must be reworked. I also need to search for any caller that reads the ObservationValueCollection property or passes the context in options. A test should round-trip a ReadOnlyCalculationResult containing an ObservationValueCollection and several variable types. It should pin case-insensitive property names, named floating-point literals such as NaN, and populate-style object creation, since those options are being removed from the context.